The permission service has a misspelled public method, CheckCalenderPermision, that callers have to type with the typo. Its private helper, GetPermission, sounds like it requests a permission, but it only reads the current status and never prompts the user. Fix the spelling and make the helper's name match its read-only, yes-or-no behaviour so callers are not misled.

Today every Check*Permissions method forwards to a private helper called GetPermission. The doc comment on that helper says it only reads the current status, never prompts, and treats denied, unknown or restricted as not granted. The name "Get" suggests acquiring or requesting, which contradicts that comment. Since it returns a bool for "currently granted", I want a predicate-style name, IsPermissionGranted. That is clearer than something like RequestPermission, which would wrongly imply a prompt. The calendar check is also misspelled twice in its name. I rename it to CheckCalendarPermission and update its one call site, in the method that collects missing permissions into noPermissions. The rest of that method's logic stays as it is.

This is a pure rename, so camera, calendar, location and storage behaviour is unchanged. CheckCalendarPermission is public, so any other callers elsewhere in the project probably still use the old spelling. I need to search for them and update them too, or the build breaks. The helper is private, so only this class is affected by that rename. A test only needs to confirm that each check still returns false for a non-granted status and true when granted.